Hyper-V rejections of VM changes are not reported properly. If I ask for more virtual processors than the host has, for example nine on a host with eight logical processors, the call does not fail with Hyper-V's return code (32773). Snapshot deletion also treats error returns as if a job had started. Failures should surface with the code, and snapshots Hyper-V removes at once should still delete cleanly.

In modifyVirtualSystemResourcesBase, `result` starts at 0 and is never assigned. The return of ModifyResourceSettings (2012 hosts) or ModifyVirtualSystemResources (older hosts) is thrown away. So the check against `ReturnCode.Completed` or `ReturnCode.Started` only depends on how those constants are defined, and a rejection like 32773 never reaches the caller. I will store the return value from both branches so the existing condition tests what Hyper-V actually returned. The path taken when the condition is false probably turns the code into the exception the caller sees, but I still need to check that it includes the numeric code in the message.

The snapshot deletion after RemoveVirtualSystemSnapshot has the reverse problem. It waits on a job whenever `result != ReturnCode.Completed`, so every error code ends up waiting on a job that was never created. I will use the same Completed-or-Started condition as the modify path, so errors skip the wait. Completed now enters the wait block too. For an immediate removal there is no job, so I need to confirm that WaitOnJob accepts that case. Tests should cover both things: setProcessorCount(9) on the eight-processor host throws with a message ending in 32773, and deleting a snapshot of a VM with no disks leaves Snapshots empty after refresh.